The loading-screen script in JALRITIA_LoadGame has a progress field whose name is misspelled ("Vaule" instead of "Value"). The misspelling makes the code harder to read and search. It should be renamed to the correct spelling with no change in how loading behaves.

The private field curProgressVaule tracks the displayed load progress. Each frame it goes up by one until it reaches toProgress, and it is copied into slider.value. Scene activation is allowed once the field equals 100 and GalveLia.Instance.isInit is true. The only problem is the typo in the name. Anyone grepping for "progress value" misses it, and it reads as sloppy. I'm renaming it to curProgressValue everywhere it appears: the declaration, the comparison and increment, the slider assignment, the activation condition, and the explanatory comment that names it.

The field is private and not serialized with an attribute here, so probably nothing else in the project refers to it. It's still worth a quick search to confirm. Behaviour must stay identical: the one-per-frame climb, the 100 threshold, and the isInit gate. A test would simply check that the slider still reaches 100 and that activation happens only when isInit is true.